Curve simplification is too lax. When consecutive curves are merged into a chord, the deviation check ignores the joint just before the newly added end point, so merged segments can drift further from the original geometry than the tolerance allows. A related branch also fires for runs that are too short. Merged results should stay within the deviation tolerance.

In the merging loop, each curve's end point is appended to pointList, and then the maximal distance of the intermediate points from the chord between pointList[0] and the last point is computed. The loop runs j from 1 while j < pointList.Count-2. That skips the point just before the newly added end, which is the joint between the previous curve and the current one, and that joint is often exactly where the bend lies. The existing comment even admits that the point is left out. I am changing the bound to Count-1 so every interior point is measured. The endpoints lie on the chord, so nothing useful is lost. When there are only two points the loop does nothing, and that is correct.

Earlier in the file, the branch at `else if (index - firstIndex > 0)` accepts a span of only one step. I am raising that to `> 1`. My reading is that a single-step run is a lone curve and should probably not go through the NSP handling, but that needs checking against the surrounding logic. A test should merge three collinear segments followed by a kinked one and assert that the kink is kept once it exceeds the tolerance.